When a donut chart has only one part, its full ring comes out smaller than the ring a chart with several parts draws, so a single-part chart looks shrunken. The whole ring should match the size of the arcs so charts look consistent.

A part whose sweep reaches 359.9 degrees is drawn as an Ellipse, not an arc. Otherwise the arc's start and end points would coincide and nothing would be drawn. The arcs are stroked along the `middle` radius with width `thickness`, so probably their outer edge lies at `outer`. The ellipse is sized `outer * 2 - thickness` as if its stroke were centred on its edge. But an Ellipse draws its stroke inside its bounds. Its outer edge therefore sits half a thickness short of `outer`, and the ring's inner edge is pulled in too. The fix is to size it `outer * 2` on both axes and leave the stroke thickness alone.

I still need to check how the ellipse is positioned in the chart canvas. If its offset was worked out for the smaller size, it would now sit off-centre. The hover widening by 3 on each side may also behave differently on an ellipse, whose stroke stays inside its bounds, so it probably needs a look. A test should check that a one-part donut's ring has the same outer size as a multi-part one.